When the server answers a chat message with success false, the client never unlocks: the message input field stays non-interactable and the user cannot send anything more until they restart. The client should treat a refused reply as finished at once and give the input back. Two related problems also need fixing. A reply whose voice has no length should show its whole text right away rather than misbehaving in the timing maths. The handoff of the "voice started" signal between the audio side and Update should not be able to lose the detection.

After the send request returns, the code only does its setup work when response.success is true. That work clears the message text, sets the timing fields and arms audioWait_. The existing comment already admits the flaw: with success false, textFinished_ is never set, so the wait loop that follows never ends and the input stays locked. The fix is small and local. I add an else branch that sets textFinished_ to true, so the loop exits straight away and the normal unlock path runs. I prefer this to leaving the coroutine early, because it keeps one exit path. The comment needs rewording to match.

The text reveal divides by messageEndTime_ minus messageStartTime_. If the voice has no length, that denominator is zero or negative, and textIndex becomes meaningless. I guard the partial-display branch so that it only runs when messageEndTime_ is greater than messageStartTime_. Otherwise the code falls through to showing the whole reply.

audioWait_ and audioDetect_ are probably touched from outside the main thread through the ClientControlCheckAudio callback. Today that callback clears audioWait_ before setting audioDetect_, so Update can see the wait as over while detection is still false. I make audioWait_ volatile and reverse the order so audioDetect_ is written first. The volatile write of audioWait_ then publishes it. On the arming side, I clear audioDetect_ before setting audioWait_ to true, so a callback can't set detection and then have it wiped. The other viewer classes get matching shutdown fixes for their pipe threads. A test should serve a reply of success false from a local listener and assert that MessageInputField becomes interactable again.